Switching the program language on the Connection tab reloads all the texts. When it does, the product (PLU) mode list grows by a duplicate set of entries and forgets which mode was chosen. Each language change should leave exactly one copy of the modes, in the new language, with the operator's selection kept.

The language reload fills Plu.cb_PluModeSelect under the "Calısma Modları Language" region. It adds modes 0 to 2 from _CalismaModu, then modes 3 and 4 from rows 165 and 166. It never clears the list first, so every reload appends five more items. Nothing restores the index afterward either. Other combos in the same block, such as csLabel.cb_CalismaModu and Rapor.cb_YaziciModu, are already cleared before they are refilled, so I follow that pattern. I remember SelectedIndex, clear the items, refill them, then put the index back. Keeping the index rather than the item text is the right choice, because the text changes with the language while the position of each mode does not.

The test in this file should switch the language on tab 4 with a non-default mode (2) selected. It should assert that there are exactly five items and that index 2 is still selected. It should also restore both the language and the mode in finally.